When a cashier adds a new line to an offline POS order, the existing lines do not get updated positions unless they were also reordered. The stored order of existing lines can then disagree with where the new line was inserted. Any newly added line should cause every kept line to be resent with its current position.

Right now the code gathers the ids of the lines in `after` that have an id. It compares their sequence with the ids from `before`, after first dropping any line that no longer appears. Only when that sequence differs is `moved` set, and only then is every kept line sent with its new position. Adding a line never changes the relative order of the existing ids. So when a new line without an id is inserted at the top or in the middle, `moved` stays false and the kept lines keep their old positions. Those positions now clash with the new line's slot.

I want to leave the reorder comparison as it is and add a second condition: `moved` is also true when any entry in `after` has no `Id`. I prefer this to working out whether the new line actually shifts anyone. Always resending positions on an add is simple and correct, just a little chatty when the line is appended at the end. I also update the comment so it mentions additions. Tests should cover a new line at the start, which must resend every kept line's position. They should also cover a plain deletion, which must still not count as a move.